Since moving to DockPanelSuite 3.x, windows opened as documents in the main dock panel no longer receive their Activated event when the user switches to their tab, as they did when docked as MDI children. Any window that refreshes itself on activation therefore goes stale; restore that behaviour.

Right now dockPanelHRM is themed and laid out, but nothing reacts when its active document changes. In 2.x the documents were MDI children of frmMain, so Form.Activated fired whenever a tab came to the front. In 3.x they live in the panel itself (DocumentStyle.DockingWindow), so switching tabs probably raises no Activated on the form at all. I could go back to an MDI document style, but that undoes the move. I could also touch every document form to hook a DockContent event, but that is many forms and easy to miss one. Instead I will subscribe once to ActiveDocumentChanged and call OnActivated on the new ActiveDocument. That needs a null check, because ActiveDocument is null once the last document closes.

The same migration also needs an MdiChildren that reads the panel's documents and an Activate call in findMdiChildren, where the code now calls BringToFront. The lookup names in mnuLanguage_Click and mnuInterestRate_Click must match the forms that open: frmLanguageList and frmInterestRateList. Because the handler sits in InitializeComponent, the designer might drop it when it regenerates the file, so that needs watching. Handlers that hear Activated may get it more than once, and should cope. A test should open several menu items. Opening a window a second time should bring its tab back as the ActiveDocument without adding a duplicate.